The agent's request code no longer matches the model and utility code it depends on. The file-type enum is now written as Vehicle and Driver instead of VEHICLE and DRIVER. JSON parsing of successful responses now lives on a shared media-type helper rather than being called as an extension on the response. The agent needs to build and keep behaving the same: request the vehicle and driver format parameters correctly, and parse OK responses as JSON.

The vehicle-files and driver-files requests build their query with a "format" entry. Each passes a lambda that calls FileFormatExtensions.ToString with Model.Type.VEHICLE or Model.Type.DRIVER. The model's Type enum now declares Vehicle and Driver, so those references no longer compile. The fix is a rename at both call sites. The meaning has to stay the same: V1C1 maps to "V1" for vehicle requests and "C1" for driver requests, and every other format uses its enum name. Swapping the two values would silently ask the service for the wrong file kind, so I keep each one with its own request.

In the OK branch of the status switch, the body is currently parsed through response.ParseJsonResponse<T>(settings). The parsing now sits on MediaTypeNamesExtra.ApplicationExtra.ParseJsonResponse<T>, which takes the response explicitly. That is the same entry point the new test exercises, so I call it there with the response and the settings rather than keeping an extension-style wrapper. That helper throws UnexpectedResponseMediaTypeException for a non-JSON content type such as text/html. An OK response with the wrong media type will therefore fail loudly instead of being misparsed. The 204 branch and the other status codes stay as they are. Other callers of the old extension probably need the same switch and still need a look. A test should pin down the V1/C1 mapping by type, along with JSON parsing and the rejection of non-JSON content.